The 3D pie view's material class no longer compiles. The renderer's material struct it mirrors has been renamed, and so has the struct's specular power field, but this class still refers to both by their old names. It should build against the current renderer types again, and setting the specular power should still reach the renderer's material exactly as it does today.

The class keeps a renderer-side mirror, m_materialRD, typed as RenderingEngineBase.MaterialRD. Wherever the double m_power is assigned, in both default-reset paths and in the property setter, the value is narrowed to float and written to m_specularPower. The renderer now exposes the struct as RenderingEngineBase.Material, with the power field named m_fSpecularPower. I retarget the field's type and the three power writes to those names. I leave the color writes such as m_emissiveColor and m_specularColor alone, because those member names appear unchanged; I should still confirm that against the struct definition. I could add a compatibility alias in the renderer for the old names, but that would keep two spellings of the same struct alive. Following the rename here keeps one vocabulary.

Behaviour must not change. Each write still goes through the (float) cast, and the setter still mirrors the value before raising OnPropertyChanged with GlobalFlags.ViewReset. Otherwise the renderer keeps the stale power, which is what the existing comment warns about. Other views probably reference the old names too and need a search. A test should set the power property and check that m_materialRD.m_fSpecularPower equals the float-narrowed value. It should also check that after a reset it holds 5.